The recording-delete code names its local paths _peak_file_path and mp3_path, but they hold the raw sidecar file and the recording's audio file, likely a WAV. These misleading names make the code harder to follow. Rename them to match what they hold, without changing behaviour.

When a recording is deleted, the code builds two paths. One is the item's ID plus ".raw". The other is item.Location, the recording's main audio file. It deletes the Location file outright, with no existence check. It deletes the .raw file only if it exists. Then it removes the item from App.Profile.Recordings and saves the profile. The names are the problem. "_peak_file_path" suggests a peak or waveform cache, and "mp3_path" suggests an MP3. Elsewhere the recording code assigns a variable called waveoutfile to Location. So raw_path and wav_path describe what these paths hold.

This is a rename only, in step with similar cleanups in other files. The order of operations stays the same. The unguarded DeleteFile also stays, so if it throws, the profile entry is still kept, as the comment notes. No test is needed beyond confirming that delete still removes both files and the profile entry.